When a baptism history entry without a certificate image is selected, the form still shows the image of an earlier entry. A chosen entry with no image should show no image, so a user never sees a certificate that belongs to a different record.

Right now GetSignData(u) loads entry u and checks BAPT_RIMAGE1. When that value is DBNull it returns early without touching _dtSign. The caller in the baptism output path calls GetSignData with the selected row's "U" value and then builds its target row. Because of the early return, that row can pick up whatever _dtSign held from a previous selection. The code comments even describe this carry-over as intended, and that is the bug: stale state survives across selections.

The simplest fix is to set _dtSign to the freshly loaded table in the DBNull branch as well, so it always reflects the current entry. The DBNull in BAPT_RIMAGE1 then flows through. I prefer this to resetting _dtSign to null before the load, because callers that read the image column probably expect a table to exist. Those callers will need a check that they handle DBNull without failing. I'll update both comments to match. A test should select an entry with an image, then one without, and confirm that no image appears for the second.